Buying a character in the menu shop, such as the Commando, has no effect once a mission starts. The gameplay scene holds only a single generic player, so whichever character was bought or chosen, that same body is what plays. The scene should have one gameplay character for each shop character, in the shop's order, with only the chosen one active. Anything that looks up "Player" by name must find that active character, and it must be placed at the mission's start position without errors.

Today the scene builder makes exactly one player object inline. It is tagged "Player" and given a kinematic body, a box collider, a "Head" child, a vThirdPersonController and a KS_MissionManager with three mission details. It is the only entry in gc.gamePlayers. Any index the game controller takes from the shop selection beyond 0 has nothing to point at, so a bought character cannot be the one that plays.

I'll move that construction into a helper that builds one character body, inactive, still named "Player" and tagged "Player", so code that finds the player by name or tag keeps working. I'll add a "<shopName>Model" child to tell the bodies apart. gamePlayers then becomes Soldier, Commando and Ranger, which has to match the shop's order. The controller probably already activates gamePlayers at the selected index. If so, starting them all inactive is better than starting one active and toggling it off. I still need to confirm that in the controller. Keeping the name "Player" on all three, rather than giving each a unique name, means the existing lookups need no change. It also creates an edge case: three objects share one name, and Scenes.Find returns the first match. Find has to prefer an active object over inactive ones, or it may return a hidden body.

The test should buy the Commando, press Play, and check these things: game.player is gamePlayers[1]; the active flags are false, true, false; Find("Player") returns that same object; its position equals missions[0].playerPosition; and no error lines are logged after the click.